The help overlay doesn't resize when only the screen height changes. Going from 1920x1080 to 1920x600 leaves the help button and tutorial picto at their old sizes, so they can be too big for the shorter screen. Any change in screen size should make them fit again.

In HelpOverlay, Update calls resizeGUI only when previousScreenWidth differs from Screen.width, and resizeGUI records only the width. The sizing itself already uses both dimensions: the button side is the smaller of Screen.width and Screen.height times buttonHelpPercent. So on a height-only change from 1920x1080 to 1920x600, the smaller dimension goes from 1080 to 600, but nothing triggers a resize. The comment on that check even admits a height-only change keeps the old sizes.

The fix is to keep a previousScreenHeight next to the width, set it in resizeGUI, and resize when either value changes. I could track only the smaller dimension, since the button formula uses it, but the picto or future layout may depend on other things. Tracking both is clearer. Both fields start at zero, so the first Update still resizes. The test should be renamed to cover any screen change. Its second frame should expect a button of 120x116.4 and a picto of 198x198, not the old sizes repeated.